The terminal-creation check and the terminal check just above it in this class each carry their own copy of the same count query against the terminal table. I want a single source for that check, so the two cannot drift apart when one of them is edited.

Today DVCheckTerminalCreation runs its own `SELECT COUNT(*) FROM TA_Tbl_Terminal WHERE IsDeleted = 0` and compares it with `<` against allowedTerminals. The method just above it, probably RestoreCheckTerminalCreation, does exactly the same with its noOfTerminals parameter. Because the two are pure duplicates, I will have DVCheckTerminalCreation delegate to RestoreCheckTerminalCreation, passing mode and allowedTerminals straight through. I will also shorten its comment to say it performs the same check. I prefer delegating over pulling the SQL into a shared constant: the whole body is identical, not just the query text. This is the same kind of cleanup as sharing the recursive org-level query in the employee data class.

Neither method appears to use mode, so forwarding it changes nothing. Callers of DVCheckTerminalCreation still need a look to confirm they expect the same result as before. A test should pin down that both methods return the same value for the same count and limit, including the case where the count equals the limit.